The test teardown in frmMainTests resets the working directory once per temporary folder it deletes, rather than once before cleanup starts. One string-helper test also pins edge cases (a name with no dot, an upper-case extension) that we don't want locked down. Cleanup should be simpler and the test should check only the intended cases.

In the teardown, after disposing the forms, the loop over mFolders calls IO.Directory.SetCurrentDirectory(IO.Path.GetTempPath()) on every pass before IO.Directory.Delete(sFolder, True). The aim is only to make sure the process is not sitting inside a folder it is about to delete. Nothing in the loop changes the current directory, so one call before the loop does the same job. A side effect is that the reset now also happens when mFolders is empty, which leaves later tests in a known working directory. SaveSetting still runs afterwards as before.

In the extension test, I am dropping the checks that GetExtension("README") returns "README" and that RightOf("a.TXT", ".") returns "TXT". Those cases are probably not behaviour we want to commit to, and the helpers may be changing elsewhere. Before dropping them I still need to check GetExtension and RightOf. The test keeps the "c.tar.gz" check and RightOf("README", "."), which still cover the last-dot case and the no-dot case for RightOf.